Several doc comments in the C# bindings are wrong or sloppy. AssemblyaiDictationLanguages claims it "holds" languages when it actually returns them. The AudioMeter section header carries an unexplained tag. The cloud PP system-message summary has stray spaces before commas and broken punctuation. Readers of these bindings rely on the comments, so they should say accurately and cleanly what the code does.

AssemblyaiDictationLanguages is a static method that returns a List<string>, and its comment already says that nothing caches the list and every call crosses the FFI boundary. Saying it "Holds" the languages suggests stored state, which contradicts that sentence, so "Returns" is the right verb. The AudioMeter divider has a parenthetical "HW3.2-mw" tag. Its meaning is unclear and it tells a reader nothing about AudioBucketDbfs, so I drop it and pad the dashes to keep the rule the same width.

The cloud PP comment has " , " fragments that probably once held dashes. As written, the sentence is hard to read. Rewriting it as a plain list ("the prompt template…, their per-call surrounding-context profile bundle and the raw transcribed input travel in a structured user-role envelope") keeps the meaning, including the reference to wrap_cloud_pp_input, and fixes the grammar. Sibling files get the same accuracy pass on their comments. None of this changes behaviour, so no test is needed beyond confirming that the bindings still compile.